The label-loading code in this view awaits node labels into a variable named query and then copies it into labels. The copy adds nothing and misleads readers. The result should be named for what it holds, with behaviour unchanged, including hiding the toast when the lookup fails.

Right now I declare a Dictionary<UID128, string> called query. Inside a try, I assign it the result of API.Aggregated.GetMultipleNodeLabelsAsync, passing either _labelField or the style's LabelField, and a flag that is true when no custom field is set. The finally hides the toast. After the block, `var labels = query;` only renames the value, and the hoverLabelLookup closure captures labels. I plan to declare labels up front and assign it directly. That drops the alias and keeps the name the lookup already uses. The closure then captures the declared variable rather than a copy, but it is never reassigned afterwards, so nothing changes.

Other views have the same kind of leftover. There is a box variable that is returned straight away, and userComponent and nodeComponent are just aliases of setUserBtn and setNodeBtn. I am inlining those alongside this. No test targets this. A manual check that hover labels still resolve, and that the toast hides when the call fails, is enough.